Slot 421, built by its builder through the factory, cannot start and spin. Its stop and start action builders receive the slot's reel-engine decorator as the IReelEngine rather than a concrete ReelEngine, and the cast fails. A single-engine machine wired this way should start, spin and land the server's answer on its reels.

The reel-engine decorator component wraps whatever ReelEngine the machine environment currently holds and forwards IReelEngine calls and events to it. Its Engine property is private, so nothing outside can reach the underlying engine. SlotStopActionBuilder and the shared start action builder both cast their IReelEngine argument straight to ReelEngine. When a single-engine machine like 421 registers the decorator as its IReelEngine, that cast throws. I will make Engine public and let the builders take the argument as a ReelEngine when it is one, and otherwise unwrap the decorator's Engine.

The decorator reads MachineEnvironment.ReelEngine at the moment it is accessed, so the builders capture whatever engine the environment holds during their construction. I should probably confirm that this is the engine the spin drives. Any other type passed in would still throw an invalid-cast error, which is acceptable. Slot409 probably also needs its something-went-wrong popup controller registered. A test should build 421 through the factory and check that it rests at Idle. After one spin, the stopped icons should match ViewReels and the server balance should reflect the bet and the win.